Every module names record-save outcomes its own way: the same "changed since loaded" conflict appears as ModifiedFromOutside, Conflict, Modified, RecChanged, Matched, CommitFailed and more. The invoice regeneration browser should use the shared, consistent result names, so callers can react to one meaning with one name and the codebase stops drifting.

In the invoice regeneration path, after the lock check, a timestamp mismatch between source and destination sets regenerMessage to RecResults.ModifiedFromOutside. Any exception rolls back the transaction, sets FinalizeFailed and keeps the exception text. The closing switch refills from scratch on LockModified and refills the current record, using this.mId, for the outside-change and failure cases. These names are local variants of ideas that other modules express differently, and the effort across the solution is to settle on one vocabulary: Changed for a concurrency mismatch, Success, Deleted, Cancelled, Initial and so on. Here that means ModifiedFromOutside becomes Changed and FinalizeFailed becomes FinalizationFailed.

I keep the control flow exactly as it is. Only the names change, and both renamed cases still fall through to Refill(this.mId). LockModified and RePrintSucceeded stay as they are, because they have no shared counterpart to map to. The nearby comment still says FinalizeFailed, so it needs updating too. I also need to check whatever shows or translates regenerMessage so that Changed and FinalizationFailed still map to the right user text. A test should confirm that a timestamp mismatch yields Changed and refills the current id, and that an exception yields FinalizationFailed with the exception message kept.